When the WebServiceAddrForKudu app setting is missing from config, the rev service data source (and the offline-task source and the DataReader) cannot be created at all, because the field initializer throws. Everything that uses them fails, not just the Kudu calls. A missing Kudu address should only break the Kudu calls.

Today RevServiceDataSource initializes urlForKudu with ConfigurationSettings.AppSettings["WebServiceAddrForKudu"].ToString(). When the key is absent the indexer returns null, so ToString throws a NullReferenceException during construction. No try block can catch it there, and every non-Kudu method becomes unreachable. The fix is to drop the ToString and keep the indexer's string, which is already a string or null. That is simpler than wrapping the read or adding a default address, and inventing an address would be wrong. The same pattern exists in the offline-task data source and the DataReader, so I apply the same change there and update the doc comments to match.

The file also has to resolve types unambiguously against the new revService proxy. I add aliases for LevelClick, LevelRev, NewRevDetailDef, WebServiceError, ReportOption, UpdateTimeInfo and RevDef. The Kudu methods probably still need a look, to confirm a null URL fails inside their own try. A test should build the data source with the key absent and confirm construction succeeds.